The PCB change appliers report results with several different code types. The via-shielding and via appliers use one, the rules applier another, and the track applier a third. Anything reading the callback log has to know all of them, even though the meanings overlap: Success, UnknownError, TargetNotFound and InvalidArgument. The appliers should all report through the one shared set of result codes, with the same code names as today. The object-type constants used to create via-shielding unions, vias and tracks also need to match the names the PCB interop now expects.

Today the via-shielding applier creates a new union with `TSmartUnionObjectType.eShieldingUnion`. It reports every outcome as a `DifferenceObjectErrorKind` value turned into a string. The outcomes are success on add, remove and update, `TargetNotFound` when the handle lookup fails, and `UnknownError` when `SetViaShieldingProperties` rejects the property values. The add path already removes the half-built union again when properties fail, so no empty union is left on the board. That cleanup order is right and I leave it alone.

The need comes from the other appliers. The rules applier logs `ResultType` values and the track applier passes `TargetChangeResult` values. The via applier matches this file in using `DifferenceObjectErrorKind`. These are three vocabularies for the same four outcomes. The shared `ErrorCodes` type from `TeldeZa.Contracts` is the obvious place to unify them, since the rules and track appliers are gaining that using directive.

I could add a mapping layer inside `LogWithCallback` that converts each old enum. That would keep the old types alive and spread the confusion further, so I replace the references at each call site instead. In this file every call keeps its `.ToString()`, so the code string passed to the callback stays a string. The member names are the same as before, so the emitted text should stay the same for listeners. The track applier passes `ErrorCodes` values without `.ToString()`. It still needs a look whether `LogWithCallback` has an overload taking the enum, or whether that applier has a different signature.

The union type constant changes from `eShieldingUnion` to `eViaShielding`. This goes alongside `TObjectId.ePCB_ViaObject` becoming `eViaObject` in the via applier and `ePCB_TrackObject` becoming `eTrackObject` in the track applier. These are probably renamed members in the PCB interop enumerations, and they need to resolve to the same underlying kinds. If `eViaShielding` named a different union kind, the applier would create the wrong object, and `FindViaShieldingByHandle` and the `as IPCB_ViaShieldingSU` cast would quietly yield null. So I want to confirm the value really denotes a via-shielding union. I also need to check that this file has the `TeldeZa.Contracts` import, or already gets `ErrorCodes` some other way. Any remaining appliers that still use the old result types have to move as well, so the old types can eventually go.

A test should pin down a few things. First, each path logs the expected code string: "Success" on add, remove and update, "TargetNotFound" for a missing handle, and "UnknownError" when property setting fails. Second, a union created on add is usable as an `IPCB_ViaShieldingSU`, and after a failed property set no union remains registered with the union manager. Third, the via and track appliers should still create their primitives and report the same codes, so log consumers see no change in wording.